The tutorial's My Page scene is only a stub. It holds the tutorial manager, the UI root, the body, and the title and player-status objects. It has no My Page view, no bottom buttons, no preparation or dock pages, and no tutorial panel. When the manager starts, there is nothing to show and no guide or pointer, so a new player cannot get past this step. The scene should show the tutorial version of My Page. It should present the guide's lines for the current step and point at the step's button. Pressing that button should move the tutorial on, including into the armory and dock pages.

Right now the "TutorialMyPage" entry in SceneTable builds a SceneObj carrying MenuTutorialManager, plus UiRoot(), Obj(Body) and two objects under the top-left anchor. None of the manager's fields point anywhere. When its Start tries to show the view, open the guide window and move a button onto the tutorial panel, it finds no view controller, no panel, no finger and no backdrop. That is why the tutorial stalls on this screen. The view also needs to know which step it is on. It reads that from GameWork.mypage_work.tutorial_type, so TutorialStepManager now stores the server's "tutorial_type" there when a check returns.

The regular "MyPage" scene already has helpers for the shared frame and pages: MyPageTop(), plus the page builders. I want the tutorial scene to reuse MyPageTop() and Pages(...) rather than copy paths. The My Page page gets MenuTutorialViewController instead of the normal controller, and PreparationTop and DockTop stay default, which is probably what passing null means. I will not reuse MyPageButtons(), PanelMenu() and the rest. Those probably wire buttons to the normal page's handlers. In the tutorial, every button except the fleet battle and ship list buttons has to go to the tutorial view's OnClick, which decides what to do from the button's name. So the tutorial gets its own TutorialMyPage() group.

That group does four things. First, it creates the objects the tutorial view touches: the five bottom buttons, their effects and info badges, the fleet battle cover and time label, the home button, and the title's icon and labels. Second, it fills the view's fields: homeBtn, menuUserStatus, ArmoryTop, dockTop, the mypageTop objects and each button_* field. Third, it fills the manager's fields: menuTutoView, sceneTitleUI, playerStatus, titleIcon, tutorialPanel, fingerIcon and bg_Black. Fourth, it builds the tutorial panel under TutorialCamera. MenuWindow copies that panel to show the guide's lines, so the panel needs everything the copy reads: Button_Skip, NaviChara with its Animation and Face sprite, the message label, BG_Black and the Tutorial_Image texture. The panel starts hidden, because the manager shows it and moves the current step's button onto it.

Several details need care. The fleet battle button and the dock's ship list button must send OnClickWebView, not OnClick, because they open the step's web page. The armory's crew and dock buttons and the other bottom buttons send OnClick. The view writes the tutorial's level and experience over mypage_info_data, so it only needs a valid JSON asset. An empty "{}" TextAsset should be enough, but I still need to check how the view parses it. Field values that name a page root are built from paths ending in a slash, so those get trimmed before use.

I also need to confirm a few things elsewhere. Pages must accept a null controller type. MessageButton must route a click to a named method on the view object. Hidden must create the panel inactive with its UIPanel. I should also check that MenuTutorialViewController's field names match the strings I pass, since a typo would fail silently rather than break the build.

A test should load TutorialMyPage and check that every manager and view field listed above is non-null. It should check that the tutorial panel starts inactive. It should check that each bottom button, the armory's crew and dock buttons, and the ship list button send the expected message to the My Page view, with OnClickWebView only on the fleet battle and ship list buttons. It would also help to set tutorial_type to a given step and confirm that the manager's Start gets as far as showing the guide window without null references.